In the public speaker sharing view model, the handler names for circuit actions no longer match what they do or the naming used elsewhere. As the view models are reorganised, these handlers should be renamed so they read clearly and consistently, with no change in behaviour.

Today PublicSpeakerSharingViewModel2 has three private async void handlers. DeleteCircuit builds a CircuitDeleteContext, though from the user's side the action is probably leaving a circuit rather than deleting it. Reconnect checks CanManageSharing and then awaits ConnectAsync. RenameCircuit also starts with a CanManageSharing guard. I am renaming the first to LeaveCircuit, giving the second an Async suffix like ConnectAsync, and renaming the third to RenameCircuit2. The reason for that last name is unclear; it may avoid a clash with another member. The method bodies stay exactly as they are.

This sits alongside a wider refactor in which NWSDataObject becomes a sealed CongregationDataViewModel and its language-group helpers are removed from it. Everything that references these handlers, probably command wiring in this class or bindings, still needs a look so it points to the new names. A test should confirm that each command still calls the same logic, including the early return when CanManageSharing is false.